The basic example on the icon button demo page shows source that does not match its live output. The snippet shows a single Favorite heart button, while the rendered example shows more than that. Readers who copy the snippet should get exactly what they see rendered.

Right now basicCode holds one SbIconButton labelled Favorite that wraps a heart SbIcon. The rendered example probably lays out a row of three icon buttons (heart, star and bookmark) inside an SbStack with Gap 3. The summary above the string says this code differs from the live demo. The mismatch is in the string, so I'll change the string to reproduce that markup: an SbStack with Direction SbStackDirection.Row and Gap 3, holding Favorite/heart, Star/star and Bookmark/bookmark buttons. The other option, cutting the live example down to one button, would drop a fuller example, and the sibling pages are moving the same way by making the shown source match the rendering.

I still need to check the render-tree builder in this file so the icon names, aria labels, order, direction and gap match the string exactly. The doc comment on basicCode describes a mismatch that will no longer exist, so it needs a look too. A test could render the page and compare the snippet against the live markup.